Every fighter script has two coroutines named yeah and yeahh. Each waits 0.3 seconds after an attack and then puts the animator back into an idle state: one into the left-facing idle, the other into the right-facing idle. Nothing in the names says this, and which one to call depends on the direction, so anyone adding a move has to open the coroutine to find out. I'd like these coroutines to have names that say they return the character to idle, and in which direction, consistently across all fighters. Behaviour must not change.

Today each fighter defines yeah, which waits 0.3 seconds and sets the animator's "State" to 1, and yeahh, which waits the same time and sets "State" to 0. Every attack method sets an attack state, starts one of them, and instantiates its projectile or strikebox. In this script, the left-facing branches set State 2 and start yeah, and the right-facing branches set State 3 and start yeahh. This holds for the fireball, sharingan, susano attack and susano stand moves.

The attack state is not a reliable guide for the name. mifunesamuri, kagura and narutohokage use State 3 when facing left and State 2 when facing right, the reverse of this script. They still pair left with yeah, which returns to 1. What stays the same across fighters is where each coroutine ends up. chocho's doc comment already calls State 1 idle-left, so 1 is the left idle and 0 is the right idle. The names should describe that end state, which gives backtoidleleft and backtoidleright, and they will be correct for every fighter whatever attack numbers it uses.

The duplication suggests another fix: one coroutine that takes the target state as a parameter. I'm not doing that here. It would touch every call site's logic instead of only its name, and the goal is a pure rename with identical runtime behaviour. The 0.3-second wait, the states written and the order of SetInteger, StartCoroutine and Instantiate all stay as they are. The existing doc comment here, which notes that State 1 is set even if the facing changed in the meantime, still describes the renamed left coroutine accurately, so it can stay. The timing overlap that mitsuki's comment describes also remains exactly as it is, because nothing about when these coroutines run changes.

The rename has to be applied to every fighter together: this script, mifunesamuri, kagura, mitsuki, narutohokage, chocho, kisame and the remaining character scripts. Each class declares its own private pair, so the renames are local to each class. The calls use StartCoroutine with a method call, so the compiler catches any call I miss within a class. However, a string form such as StartCoroutine("yeah") would compile and then silently fail at runtime. I need to search the project for string references to the old names, and for animation events or Inspector wiring that might name them, which probably don't exist but still need a look. Comments that mention the old names, like the one in kagura explaining that yeah still returns to 1, need updating to the new name.

To verify this, I'd check each fighter in play mode or with a small play-mode test. Trigger a left-facing attack and confirm the animator's State goes to the attack value and, after 0.3 seconds, reads 1. Do the same facing right and confirm it reads 0. The key thing to confirm is that mifunesamuri and kagura, with their reversed attack states, still end on 1 when facing left and 0 when facing right, matching their behaviour before the rename.